The UI code is full of redundant explicit casts: delegate casts such as (UIDialogModal.CreateContentMethod), null casts such as (UINode)null and (Action)null, and upcasts of this. These make the calls noisy and hard to read. Remove them wherever the compiler can already infer the type, so behaviour and overload resolution stay exactly as they are.

In the text dialog builder, the anonymous method passed to UIDialogModal.Instantiate is cast to UIDialogModal.CreateContentMethod. The inner one is cast to UIWindowFrame.CreateContentMethod even though it is assigned to a local already declared with that type. UIWindowFrame.Create gets (UINode)null as its parent, and the argument after _CanClose is (Action)null. Each cast only restates a parameter type. The risk in dropping them is overload resolution. A bare null or an untyped delegate could become ambiguous, or could bind to a different overload of Instantiate or Create. Before I strip a cast I need to check the overload sets of UIDialogModal.Instantiate and UIWindowFrame.Create, probably by simply compiling. UIDialogStoreItem already passes a bare null in the matching Instantiate position, which suggests that position is fine.

The same cleanup applies to the other UI files. Casts like (UISlotsBonus)m_FirstStage and (Table)(SceneTable) get the same check. The SceneTable cast is kept because it is still needed. The comment in MenuMainSD says the cast picks an Action overload, so once that cast is gone the comment needs a look. Nothing should change at runtime, so a clean compile with no new ambiguity errors and the existing dialogs behaving as before is what to confirm.